When a mob dies, the items it drops from the global item list do not behave like a big chest's drops. It ignores the level tier and can come up empty. Mobs should drop global-list items the same way big chests do, so loot stays consistent.

Right now `mobDropRandomItems` loops `Design.GlobalItemDropPerMob` times and passes `takeDropper(chances)` straight into `dropDropper`. That skips the path chests use, `chestDropFromGloalList`, which also takes the tier and the count. So mob drops ignore `tier` and may differ in other ways from big-chest drops, even though they already borrow the `BigChest` category chances. I'll call `chestDropFromGloalList(chances, tier, Design.GlobalItemDropPerMob, cell, exclude)` instead of keeping a second copy of the loop. The extra chance-based `dropRandomItem` roll stays as it is.

The level setup code also calls `droppers.Clear()` right after it shuffles `addedDroppers` and before it assigns item names. Clearing there probably drops entries the global drop path still needs, which would leave mobs and chests with an empty pool. I'll remove that clear. I still need to check where `droppers` gets filled, so removing it doesn't let entries pile up across levels. A test should check that a mob drop picks from the tier-appropriate global list and yields the configured number of items. It should also check that setting up a level keeps the pool intact, and that drops behave sensibly when the pool runs dry.